The compiled EF Core model still looks up compiler-generated auto-property backing fields such as `<Disabled>k__BackingField` on DeviceLink and other entities. Those entities now keep these values in explicitly named private fields, so the reflection lookups probably find nothing. That leaves the compiled model out of step with the entity classes. The compiled model should point each mapped property at the field the entity actually declares.

For DeviceLink, the compiled model describes `Disabled` and `MarkedForPurge` as non-nullable bools with `false` as the sentinel. It passes `fieldInfo` from `GetField("<Disabled>k__BackingField", ...)` and `GetField("<MarkedForPurge>k__BackingField", ...)`. Those names only exist for auto-properties. If the entity now declares `_disabled` and `_markedForPurge` fields behind full properties, `GetField` would probably return null. EF would then fall back to its own field discovery or use the property, which is not what the compiled model claims. The fix is to point `fieldInfo` at `_disabled` and `_markedForPurge`. Everything else stays as it is: the property lookup, the binding flags, `nullable: false` and `sentinel: false`.

I could regenerate the whole compiled model with the EF tooling, but that would probably rewrite far more than these field names. The other compiled-model files for BudgetCategory, ResourceBase and EntityType get the same rename of backing fields to underscore-prefixed names, so the edits stay consistent. I still need to check that each entity really declares the field with the exact name and that the binding flags match its visibility. A test should build the compiled model and assert that every property with a field in the compiled model resolves to a non-null `FieldInfo`. It should also round-trip a DeviceLink with `Disabled` and `MarkedForPurge` set to true. That confirms the values are read and written through the new fields.